The AI car script, along with a few related scripts in the project, states its conditions as negated comparisons, such as "not (ratio <= speed)" or "not (distance > threshold)", and a couple of lines carry a stray leading space. This makes gear selection, waypoint advancing and throttle logic harder to read and review. The conditions should read as the direct comparisons they mean, with consistent indentation. Behaviour for ordinary values must not change.

In AICarScript, the gear loop stops on `!(gearRatio[index] <= currentSpeed)`. The waypoint step advances `currentPathObj` on `!(relativeTarget.magnitude > distFromPath)`. Torque is applied on `!(currentSpeed > topSpeed) && !inSector`. Each of these is a double negative hiding a plain comparison. I am rewriting them as `gearRatio[index] > currentSpeed`, `relativeTarget.magnitude <= distFromPath`, and `currentSpeed <= topSpeed && !inSector`. This keeps the boundaries exactly where they were: a waypoint at exactly `distFromPath` still counts as reached, and a speed equal to `topSpeed` still gets `maxTorque`. I am also fixing the indentation of the `centerOfMass` and `audio.pitch` assignments. The same kind of rewrite goes into the timer checks in CheckpointTracker and ParkingTracker (`timer > 4`), the angle wrap in rotate (`rotAngle >= 360f`), and rotate's `0f - rotAngle`, which becomes `-rotAngle`.

The only case where a negated comparison and its direct form differ is NaN. With NaN, the old gear loop breaks, the old waypoint check advances, and the old torque branch runs. The new forms do none of these. `currentSpeed` comes from wheel rpm and is rounded, so it is probably always finite, but that is worth a look before I rely on it. Tests should pin down the boundaries. With ratios {20,50} and speed 35, pitch should still be 1.5. The path should advance at exactly `distFromPath`. Torque should still be applied at exactly `topSpeed`. Parking success should fire only once the timer is strictly above 4.